In the GUI test helper, a message box that pops up together with a progress wait box gets answered on the very first tick, before the wait box appears. Tests therefore can't tell whether the message appeared behind a visible wait box, which takes no input. Tests also read Messages straight after an action and can run ahead of a message that hasn't come yet. The helper should let tests see both reliably.

Today AnswerDialogs walks Application.OpenForms, skips ProgressWaitForm, and answers every visible modal MessageBoxForm at once: it records "title: text" from the private msgbox_text field and sets Yes for "Confirm", OK otherwise. When the application shows a wait box and a message together, the wait box is probably not up yet on that tick. So the recorded text never reveals that the message sat under a wait box, which the user could not click. I'll make a message box wait one tick. The first time it is seen, it goes into the existing handled table and is skipped. On the next tick it is answered. Before the loop, I check whether any visible ProgressWaitForm exists and, if one does, add " (behind the wait box)" to the recorded text. Reusing handled costs nothing new, because the handler branch already uses it to visit each form once.

Because answering is now deferred, a test that asserts on Gui.Messages[0] right after navigating may find the list empty. So I'm adding WaitForMessage, which pumps in 100 ms steps up to 50 times until Messages is non-empty. The Replace test needs a call to it before its assertion. Tests should pin down both the message text and the suffix appearing only when a wait box is visible.